Our test method names start with codes such as J10_, J03_ and J17_. The codes no longer mean anything reliable. J03 and J04 each appear twice, once in the scene tests and once in the service tests. Within the service tests the numbers run out of order, and some numbers never appear at all. Anyone reading a failure report or filtering by name is misled into thinking there is an ordered, unique numbering. I want each test to be named only by the behaviour it checks, with the test bodies and test count unchanged.

Every [Fact] in the service, level, data and scene test classes carries a prefix of the form J plus two digits, followed by a descriptive sentence. Examples are J10_AdHelperShowsIronSourceAdsCountsThemAndHandlesFailures and J01_SplashLoadsTheGameAdditivelyThenUnloadsItself. The descriptive part already says everything useful. The prefix is supposed to add an identifier, but it fails at that.

The prefix is not unique. ServiceJobTests has J03_ShaderGlobalsFollowTheCameraAndTheBendFollowsTheCurvedWorld and J04_ASpeedArrowBoostsThePlayerZoomsTheCameraAndSpeedsTheParticles. SceneJobTests has its own J03_RaceStarts… and J04_PickupsGrow…. So "J03 failed" does not identify a test. The prefix also implies an order that the file does not follow. In ServiceJobTests the order is J10, J12, J15, J16, J18, J19, J20, and then J03 and J04 come after them. The numbers also suggest that tests run in sequence or depend on one another. Nothing in these methods relies on that, and I do not want a reader to assume it. The gaps, such as J13 and J14 not appearing in the classes I am touching, make a reader hunt for tests that may not exist.

I considered renumbering the whole set so it is contiguous and unique. That would fix the collision now, but the next added or deleted test would break it again. Someone would have to maintain a global counter across several classes, and that counter carries no information beyond the sentence name. Grouping is already done by class, with SceneJobTests, ServiceJobTests, LevelRulesTests and DataRulesTests, so the prefix adds nothing there either. Dropping the prefix entirely is the stable option. The name then says what is checked and the class says which area it belongs to.

The change is a pure rename. I will not touch any test body, attribute or helper: make<>, capture, ExampleRun, adHelper and the rest stay as they are. I must cover every prefixed method across the changed test files, including the level and data rule tests (J08 and J17), so that no J-code is left behind. I need to check that no two methods in the same class end up with the same name once the prefix is gone. The colliding J03 and J04 pairs are in different classes with different sentences, so they are probably fine, but I will confirm it for each class.

Outside the test classes, I still need to look for anything that refers to tests by their old names. That includes CI filter expressions, run scripts, documentation, and comments that cite "J06" or similar. A --filter on a J-prefixed name would silently match nothing after the rename instead of failing loudly, so finding these references matters more than the rename itself. If the codes appear in commit conventions or a tracking sheet, they should be mapped to the new names rather than kept.

To verify, I will run the suite before and after and compare test discovery. The number of discovered tests should be identical and every test should still pass, because no logic changes. I will also search the test sources for the pattern of a J, two digits and an underscore at the start of a method name, to confirm it no longer matches. Together these checks show that the rename removed only the misleading codes and did not drop or duplicate any test.